When I run the program on Mono and edit a cell in the layer table (Tabella), the new value often fails to reach the layer with that row's index. The old value stays in the layer. Edits must be stored correctly on Mono as they already are on .NET, or calculations run on stale data.

Today Tabella_CellValidated copies the committed cell value into the layer whose index matches the row. It returns early when RowIndex is below zero and skips column 6, the side-friction button. On Mono, CellValidated fires before the edited value is committed to the cell, so the handler reads the previous value and the new one is lost. CellValueChanged fires after the commit, so I want the same handler to run on that event too. I can do this by adding it to the Handles clause. Duplicating the logic, or moving it to CellEndEdit, would give me two paths that could drift apart.

On .NET the handler will now run twice per edit. That is harmless only if it just copies the current cell value into the layer. I need to check that it has no other side effects, such as recalculating or showing a message. CellValueChanged can also fire when rows are filled from code, and possibly with a negative row index. The existing RowIndex guard already handles the negative case, but writes made during population should still be checked. A test should edit a cell, commit it, and confirm that the layer holds the new value.